The test suite for the voucher program still names its tests and classes after a numbered job list: "Job09_", "Job12_", "Jobs 9-12" in summaries, and a class called OtherJobsTests. That numbering only means something to whoever kept the list, and readers of a test run have to decode it. The wanted outcome is tests and classes named, and summaries worded, after what they check: price list, exchange rate, serials and lots. The same applies to the word "job" used for a test's body of steps. Behaviour of the tests must not change.

Right now the price/rate/lot test class has a summary that begins "Jobs 9-12:". Its four facts are named Job09_CtrlPOnThePriceListReplacesTheLinePrices, Job10_ARateChangeRecomputesTheLineAmountsAndTotal, Job11_CtrlF1OnTheLinesEditsTheirSerials and Job12_CtrlF2OnTheLinesEditsTheirLots. The helper Keeping(string sttRec, Action job) copies the voucher's rows of ph84, ct84, ctlo, ctserial and ct70 into temporary tables on a cloned connection. It then runs job() in a try block and, in finally, deletes the voucher's rows from those tables and puts the kept ones back.

The numbers point to a list that the tests no longer need. The descriptive part of each name already says what is being checked, so the prefix adds only noise and a dependency on an outside numbering. The parameter name "job" has the same problem: what it holds is the test's sequence of steps.

I'll drop the JobNN_ prefixes and keep the rest of each name exactly. I'll reword the class summary without the range, and rename the Action parameter to steps. I'm not rewording the names more deeply, because they already read as sentences about behaviour, and keeping them makes the rename easy to check.

The same cleanup has to happen in the sibling test files. BrowseSaveTests, ImportTests and EditDeleteSearchPrintTests have Job-prefixed facts and "Jobs …" summaries. OtherJobsTests only makes sense against the list, so it becomes StocktakeReceiptExcelProgramsTests. App.Run's delegate parameter and its summary move from "job" to "steps"/"test's steps" too. Some names merge numbers, for example Job20_21_…, and those just lose the whole prefix. Test filters or CI scripts that select by the old names, or by OtherJobsTests, probably need a look.

While I'm in Job11 I'll also fold the local DataView seri into a direct assignment on MgSerial.frmDetail2.dvCt[0]["so_seri_vt"]. This is the same write without a one-use variable. In the search test the cast to DataGridView on vl.ListGridDetails[0] goes away, which presumes the element type already allows Columns to be used directly. That is worth confirming where ListGridDetails is declared. Nothing else in Keeping changes: the table list, the temp-table copy, and the restore in finally stay as they are.

No new test is needed, since this is a rename. What matters is that the suite still builds and discovers the same number of facts under the new names. Each of them should pass exactly as before, especially the ones wrapped in Keeping, whose restore must still run after the renamed steps.